In the blotter preview apply code, the value parsed from the row-height text box sits in a variable called `i1`, which says nothing about what it holds. I want it given a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the code parses `txtRowHeight.Text` into a float named `i1`. It starts at 18 and is set back to 18 when `float.TryParse` fails, which the comment above it calls the fallback for non-numeric input. It is then passed as the third argument to `FontSize` on `gobjfrmBlotter`, along with the preview row's font and fore colour. The name `i1` hints at an integer counter and hides that this is the row height. That is misleading, because `FontSize` gets a row height and not a font size.

I only rename it to `rowHeight`, which matches the text box and the comment. I leave the redundant pre-initialisation and the reset after a failed parse as they are, so the change stays purely cosmetic. The variable is local to this block, so nothing else needs updating. A quick check should confirm that numeric, empty and non-numeric inputs still produce the same value passed to `FontSize`, with 18 for the non-numeric cases.